The typed reference properties on PersonRegLG, and the matching ones on the other OMS classes, throw NullReferenceException when the underlying reference is unset. That affects rf_TYPEDOCID_Typed, rf_SMOID_Typed, rf_OKATO_OMS_ID_Typed, rf_OKATO_EDV_ID_Typed and their siblings. Callers can't read an optional reference without a try/catch or a separate check of the raw field. An unset reference should read as null through every typed getter, so optional fields can be handled with an ordinary null check.

Right now each typed getter calls GetReferenceValue with the field name and immediately builds a wrapper such as OMS.TYPEDOC, OMS.SMO or OMS.OKATO from obj.DocObjSet and obj.DataRow. When the reference is empty, GetReferenceValue returns null and the property access throws. The XML doc on rf_TYPEDOCID_Typed actually records this as the intended behaviour. That makes a perfectly normal state, an unset optional reference, look like a crash.

My fix is to check obj against null and return null before wrapping. Otherwise I construct the wrapper as before, which still creates a fresh object on every read. I'm keeping the guard inside each getter instead of adding a shared helper. The generic helper would need reflection or a factory delegate for each wrapper type, and that is heavier than a single conditional. The getters also differ in small local ways that I don't want to disturb. The same pattern appears across many OMS classes: LPU, TYPEDOG, KATL, OKVED, both OKATO fields, and the rest. I'm applying the guard everywhere so the null rule is uniform, and I'm rewriting the comments that describe the old throwing behaviour.

I'm leaving the setters alone. They still dereference value.ID, so assigning null to a typed property keeps throwing, and that is a separate question. Callers that caught NullReferenceException to detect "unset" probably need a look. Tests should cover two cases: an unset reference returns null from each typed getter, and a set reference still returns a wrapper over the same DocObjSet and DataRow.